The tests do not cover how Funcao.RecuperaCodigoEmpresaRastreamento behaves when the calling program's executable name contains "Sascar". Such programs are expected to be looked up as Kernel_Sascar.exe in ParamEmpRastrea, not under their own file name. Nothing checks this today, so a regression would go unnoticed and Sascar integration programs would quietly get code 0. I want a test that runs the lookup from an executable whose name contains "Sascar" and confirms that it returns the code registered for Kernel_Sascar.exe. The test must leave the database as it found it.

The existing test for RecuperaCodigoEmpresaRastreamento covers two cases. Called with no argument, it returns BancoFixture.CodigoEmpRastrea. Called with an unregistered name such as "Nao_Cadastrado_940.exe", it returns 0. When the argument is empty, the library probably works out the name from the running process's entry assembly. That means the Sascar mapping can't be reached by passing a name from the test. It only applies when the real executable's name contains "Sascar", and under the test runner the entry assembly is the runner itself.

So I need code running with an entry assembly named like a Sascar program. The lightest way that stays inside the test is to use Reflection.Emit. I build a tiny exe, Teste_Sascar_940.exe, in a temp folder. Its Main calls Funcao.RecuperaCodigoEmpresaRastreamento with an empty string and stores the result in the AppDomain with SetData. I then run it with ExecuteAssembly in a fresh AppDomain, which makes it the entry assembly there. Calling the method in the current domain would keep the runner as the entry assembly. Launching a separate process would work, but reading the result back is harder, and so is reusing the config.

The new domain needs ApplicationBase set to the current base directory so it can resolve the library. It also needs the current ConfigurationFile, or the connection string lookup fails. Reading the value back with GetData works because a boxed int crosses the domain boundary by value. The IL has to match signatures exactly: the CurrentDomain getter, then two string literals. The second literal is the empty string passed to the library method, and SetData is called virtually.

For data, I insert a ParamEmpRastrea row with CdEmpRastrea 164048 and dsExecutavel 'Kernel_Sascar.exe'. The assertion then separates a correct mapping from a fallback to 0. Unloading the domain and deleting the row go in a finally block so a failure doesn't leave junk behind. A small Executa helper opens its own SqlConnection from the "elvilorConnectionString" setting, which the project probably already defines. A leftover row from an aborted earlier run could make the insert fail, and it's worth checking whether the table has a key that would reject it. Saving into the temp folder again could collide if a file lock survives, but each run creates its domain fresh and unloads it.

The test fixes one behaviour: an executable whose name contains "Sascar" resolves to the code stored for Kernel_Sascar.exe. This needs new usings for System, Configuration, SqlClient, IO, Reflection and Reflection.Emit. AssemblyBuilderAccess.Save and AppDomain creation probably tie the test to .NET Framework, which I should confirm matches the project's target.